The virtual profile business model and the code around it are hard to read and search. Method names carry typos ("Compesation", a stray "l" in the Cpk board-count getters, a trailing "1" on the Cpk setting loader), local result variables are spelled "rerult", and both board-count getters store their value in a variable named after a lower spec limit. The running-oven filter compares against a bare 0 instead of a named status. Please clean this up so names say what they mean, while keeping behaviour, routes and stored settings exactly as they are.

Right now the model class exposes GetCompesationVPList, LoadCpkComputeSettingFromIni1, GetlMinimumNumberOfBoardsToIncludeInCpk and GetlMaximumNumberOfBoardsToIncludeInCpk. Several search methods (SearchVPByBarcode, SearchVPByExactlyBarcode, SearchProductionRun, CreateProductionRunSearchResult) build their return value in a local called rerult. The two board-count getters read an Int64 from the INI under the RPI2 section, fall back to 20 for the minimum and 30 for the maximum when parsing fails, write the value back, and return it, all through a variable called fLowerSpecLimit, which reads like a copy-paste leftover and suggests a meaning the value doesn't have. GetRunningProductionRunIDList filters live ovens with liveOvenStatus == 0, so a reader has to know which status 0 is.

None of this is a bug in behaviour; it's a naming and readability problem. The fix I want is pure renaming: correct spellings, names that state the value (minimumNumberOfBoards, maximumNumberOfBoards, result), and the enum member enLiveOvenStatus.RUNNING in place of the literal. Where a method assigns a local only to return it on the next line, as GetVPData does with CreateCalculatedVPData, I'll return the call directly. I'm not going to restructure the duplicated min/max getters into one helper; that would change more than the task asks and makes review harder than a straight rename.

The enum swap is the one spot that could change behaviour. A bare 0 converts implicitly to any enum, so the current comparison compiles against an enum-typed field; replacing it with a named member is only equivalent if RUNNING is the zero value of enLiveOvenStatus. I need to confirm that in KICARMViewerDll before committing, and also that liveOvenStatus is actually typed as that enum rather than an int, or the comparison won't compile.

Renaming public methods ripples outward. The data manager's GetCompesationVPList has to become GetCompensationVPList too, since the model forwards to it, and the controller that checks whether a VP uses compensation calls the model method. The Cpk computation that calls the loader and the two getters needs its call sites updated. I should also check there isn't already a LoadCpkComputeSettingFromIni overload that the new name would collide with. While I'm in the controller, the action method GetVirtualProfile_3 can take the name of its route, getVirtualProfileByVPId, but the Route string stays, and so does the AccessPermissionAttribute key "GetVirtualProfile_3", because that is probably a permission identifier stored or configured elsewhere and changing it could lock users out. A few nearby nits fit the same pass: a single-argument Path.Combine that does nothing, locals named vpDataMaxVoltageInfo that hold plain VP data, and leftover begin/end ticket comment markers.

Edge cases are mostly about not disturbing what persists. The INI keys and section names are untouched, the default values 20 and 30 stay, and the write-back of the parsed or default value still happens, so existing gardanix.ini files behave the same. HTTP clients see the same routes, so nothing outside the process should notice. Anything reflecting on method names, if any exists, would need a look, but I don't expect it.

For tests, I'd pin down that the minimum getter returns 20 and the maximum returns 30 on an unparsable value and echo a valid stored value, that both return -1 with no INI loaded, and that GetRunningProductionRunIDList still includes only ovens with running status and isVPRunning true. A compile of the whole solution is the main guard that every caller of the renamed methods was updated.